When rn is empty, it is filled in from dn by taking everything after the last '/'. That breaks when the last dn segment has a bracketed part containing slashes, such as "uni/tn-a/rsctx-[uni/tn-b/ctx-c]". The derived rn comes out as a fragment like "ctx-c]". The fallback should return the whole final segment, with slashes inside square brackets ignored, in every class that uses it.

The fallback in both the writer and the loader's "rn" case uses Regex.Replace(dn, "^.*/", ""). That greedy pattern strips up to the very last slash in the string. It ignores the bracketed segments that ACI dns use for embedded dns, so an rn like "rsctx-[uni/tn-b/ctx-c]" is cut short. The fix should stay a single regex replacement. The same expression is inlined in many generated classes, and keeping it inline stays consistent with them. A hand-written splitter would differ from the rest. .NET balancing groups allow this: each '[' pushes onto a group, each ']' pops it, and the final '/' must match only when the stack is empty. Greedy matching plus backtracking then stops at the last slash at depth zero, and nested brackets work too.

Edge cases: a dn with no top-level slash gives no match, so the value stays unchanged, as before. A stray ']' cannot be popped, which limits matches to slashes before it. The "dn must be read before rn" order limitation stays as it is. Every other class carrying the old pattern needs the same update. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash.